The board tests need to grow past the single job-test class. New tests should cover starting a new game, the move list and the game rules, and they will sit in more than one class. Every one of them drives the same default board form on its own thread. Today that board is never shut down cleanly when the test run ends, so the dialogs it owns are left to finalizers. A dialog that opens a second dialog from its answer is also not handled. The database count helper is private to one class, so other test classes cannot use it.

The harness runs MainFrm's default instance on its own thread with a message loop. When a dialog appears, it calls the next scripted answer directly from inside the same tick that saw the dialog. That is fine for a single message box. It breaks for a chain like new game: answering "Yes" on the confirmation opens ChoosePlayers. That box opens while the hook is still inside the answer call, so the watcher may not pick it up as the next dialog. I'll post the answer with Dialog.BeginInvoke instead of calling it. The answer then runs after the current tick, and any box it opens is seen by the next tick with the counter already advanced.

Teardown is the other problem. The tests only share the board by reaching it through module state. Nothing runs after the last test, so the dialogs held in My.MyProject.Forms and the board's OwnedForms get finalized at process exit. By then the images they lay out against are already freed. I'll add a collection definition, "Board", whose fixture implements ICollectionFixture of itself and IDisposable. In Dispose, on the board's thread via Frm.Invoke, it walks the My.Forms fields and disposes every form except Frm and Art, then disposes Frm.OwnedForms. If Frm was never created, there is nothing to do. Test classes then opt in with Collection("Board"). JobTests needs that attribute, and so does the new rules class. Parallelization is already disabled for the whole assembly, so the collection is about lifetime, not ordering.

The SQLite count helper moves into the module as a general Scalar that takes a query and binds its values as @p0, @p1 and so on. JobTests.Rows becomes a one-line call to it, and its SQLite import goes away. Rules tests about saving can then query the database the same way.

For tests, the chained case is the one to prove: new game, answer "Yes", then cancel or fill in and OK the ChoosePlayers dialog, and check that the board is kept or reset. A move-list test covers the same path for MovesFrm. The whole run should also end without finalizer trouble.